The report dialogs use the report project's own `DateEditor` for date pickers, including the Weight Gain Prediction dialog's predict-weight date. We want them all to use the shared date combo from the common DevTool controls library instead. That gives every report the same date-picking look and behaviour, and it spares us from keeping a separate, report-only date control.

In the Weight Gain Prediction dialog, `dtpPredictWeight` is declared and built as a `DateEditor`, the report project's own control. The same control shows up in other report designers: Age at First Calf, Treatments Between, Treatment Reasons, Mart Analysis and Weight Eight Weeks. All of them are moving to `DevTool.Controls.Extensions.DateCombo`. I am switching this dialog too. I am writing the fully qualified name instead of adding a using, which matches the other designers. I am also adding a `Size24x24` alias for `RalveLia.Common.Images.Size24x24`, probably for a 24×24 image reference this dialog needs.

The field type and its constructor call in InitializeComponent have to change together. Then I need to check the rest of the dialog for anything written against `DateEditor`. That means property assignments in the designer, event handler signatures, and any code reading the selected date. Each of these has to exist with the same meaning on `DateCombo`. A test should confirm that the dialog opens, that the predict-weight date keeps its default value, and that changing it still updates the prediction.